When GetUserInfo fetches the Google profile, it appends the access token to the userinfo URL exactly as given. A token with characters such as +, / or = can be misread, so the profile lookup may fail. The token should reach Google intact.

Right now GetUserInfo builds the userinfo request by concatenating the raw accessToken onto the query string after alt=json&access_token=. The comment above it even says the token is not URL-encoded. Characters that are reserved in a query string would change how the value is parsed. A + may turn into a space, and a & or = would split or truncate the parameter. Google then probably rejects the request, and since any non-success status throws CoreExceptionModel with Code.Unauthorized, the caller sees an authorization failure instead of a profile.

The minimal fix is to wrap the token in Uri.EscapeDataString at the point of concatenation and correct the comment. An alternative is to move the token into an Authorization header, but that changes how the request is sent, so I'd keep the query-string form. Other callers that build Google URLs, such as the token exchange in GetAccessToken, probably deserve a similar look. A test should pass a token containing +, / and = and assert that the outgoing request URI carries the percent-encoded form.